In CollectionItem, the animation code staggers each parent's scale-in by a fixed 1.2 s, but the value is stored in a variable called `lastOrder`, which hides what it does. Renaming it to state its meaning makes the stagger timing easier to read and tune. Behaviour must not change.

In CollectionItem the animation setup declares a float `lastOrder` set to 1.2f, next to `duration`, `delayScale` and `delayItem`. Its only use is inside the loop over parents: after each parent is scheduled, `delayScale` grows by `lastOrder` and `index` is incremented. The comment there already explains the intent: parent 0 starts at 0 s, parent 1 at 1.2 s, parent 2 at 2.4 s, each with its lock 1 s later. So the value is the gap between parents. The name suggests it has something to do with an order or a last element, and it doesn't.

I'll rename it to `delayBetweenParents` in both places and keep 1.2f. I could turn it into a serialized field or a constant so it can be tuned, but that would change the class's surface and possibly inspector data. A local rename keeps the change purely cosmetic. The variable is local, so no other file can refer to it. A test, if there is one, would only need to confirm the same start times: 0, 1.2 and 2.4 s.